On the LED mapping page, dragging a scene knob such as Thickness creates an undo step, but the new value never reaches the show (the store's scene parameters). Undo and redo also act only on a knob object that may already have been replaced. Knob edits, undo and redo should all update both the knob on screen and the stored show.

Today the page builds a SceneParameterChangeCommand from the edited knob, and its execute and undo just set that knob's Value. The trouble is that every change in the command history rebuilds the knobs from the show. So after a rebuild the command's knob is probably stale, and because the show never got the value, the rebuild brings back the old one. I make the command accept an optional apply callback. Without the callback it keeps setting the knob directly, so other callers behave as before. The page passes ApplyKnobValue, which looks up the knob with the same name in sceneKnobs, falls back to the given knob, sets its Value, and calls PropagateSelectedCanvasToStore so the show holds the value.

I keep the knob-level default instead of always routing through the page. Matching by Knob.Name assumes knob names are unique within a scene. The test should check the stored Thickness parameter: it should differ after the drag and equal the original after undo, alongside the knob's displayed value and the "Change Thickness" description.